The download screen has three problems. When a folder starts downloading, its queue entry is found by folder name. If that name is part of another folder's name, the wrong queue line can disappear. When a folder has no documents, the "Successful download" tab header shows one less than the real count, while a normal success shows the right number. Finally, logging an error or info message to the service never reaches the local log-file fallback when the service call fails. Queue cleanup, header counts and log fallback should all behave correctly.

Today, when a folder starts downloading, the loop calls RemoveLinesContainingToken on textbox_queue with folderName. That helper finds the first line where str.Contains(Token) is true. If one folder's name is a substring of another's, and the other's line comes first, the wrong entry is removed. The existing comment already admits this. The queue lines show each folder's ComboFileNumber after a "(n)" counter. I will remove by ComboFileNumber instead of by name, and compare the text after the counter for equality rather than as a substring. So the helper's predicate takes the part of the line after the first ')', trims it, and compares it with the trimmed token.

I could keep Contains and only switch the token to ComboFileNumber. But one combo number could still be a substring of another, such as a shorter number inside a longer one, so exact matching is the real fix. If a line has no ')', IndexOf returns -1 and the substring starts at 0, so the whole trimmed line is compared. That seems a sane fallback. I have not changed the helper's other quirks. It removes only the first match, drops empty lines, and always writes to textbox_queue whatever tb is. I will update its summary to describe the new match rule. One thing still needs a look: whether ComboFileNumber can ever be null for an item. If it can, Token.Trim() would throw inside the helper, so that needs checking.

The empty-folder branch writes "(count)  name" to textbox_success. It then sets SuccessTabHeader.Header to _folderSuccessCount - 1, and only after that increments the count. The branch after a normal success shows the count itself, so the empty-folder case is simply off by one. I will make it use _folderSuccessCount directly, matching the normal path, and adjust the comment above it.

The logging helpers are InsertErrorLog, InsertInfoLog and their _WorkArea variants. Each calls the client's Insert...LogAsync method inside a try, and the result is neither awaited nor observed. So a fault from the service never lands in the catch that writes to the local log file. Only something thrown synchronously, such as building eventData, does. I have three options. I could call .Wait() or .Result, but that blocks the download loop on every log call. I could return Task, but then every caller in this file must be changed to handle it. I will make the helpers async void and await the call inside the existing try. Callers stay fire-and-forget, and a faulted call now reaches the catch and falls back to the file. The risk with async void is an exception escaping the method. Here the await sits inside the try, so only a failure in the fallback writer itself could escape. I will update the InsertErrorLog summary to say the call is awaited without blocking the caller.

The other edits in this set are separate fixes elsewhere: S3 object counting with pagination, error messages in the index-sheet upload and the main window, and file-name extraction. None of them needs a matching change in this file.

A test for the queue should load textbox_queue with entries whose combo numbers overlap, such as one number that is a prefix of another. It should then check that starting the second folder removes exactly its own line. It should also cover a line without a ')' counter. For the header, a test should process an empty folder after some successes and check that the header equals the number in the success line just written. For logging, a test should make the client's async call fault and check that the local-file fallback receives the message, for both the folder and work-area variants.